The example program prints one line per library, but it labels each line, and each section comment, with a bare number such as 015, 016, 020, 025 or 026. Anyone reading the output or the source has to know separately which library each number means. The header comment also refers to "015" and "the COM parts". I want the output and the comments to name each library by its real name: AvigilonActiveXv300, DevExpress.XtraScheduler, ImageViewerLib, LIVEACTIVEXLib and Interop.MediaAuthenticatorLib. Then a failure line or a note about needing a display points straight at the right library.

Main calls Run five times. Each call passes a short numeric label ("015" through "026") and a delegate. Run calls the delegate, catches any exception and turns it into "FAILED: " plus the exception text, then writes the label, a colon and the result. The numbers also appear in the header comment and above each example method: Avigilon, Scheduler, ImageViewer, LiveActiveX and MediaAuthenticator. None of them carries meaning for someone who doesn't already have the mapping. The header's "015 needs a display" is the clearest case, because it is a real operating instruction hidden behind a code.

The fix is to swap the labels for the library names, and the code already tells me each one. The Avigilon example is the ActiveX control for AvigilonActiveXv300. The scheduler example covers the DevExpress.XtraScheduler time zone and recurrence code. The other three use the namespaces ImageViewerLib, LIVEACTIVEXLib and the MediaAuthenticator interop assembly. I could add a lookup table from number to name, or print both. But the numbers exist only in this file and do nothing, so keeping them would just preserve the confusion. Passing the name directly as Run's first argument is the smallest change.

Since the argument is no longer a "part", I'll rename Run's parameter from part to library. Only the label changes. The try/catch, the "FAILED: " prefix and the colon-space separator stay exactly as they are, so anything that scans the output for those markers keeps working. The header comment needs a rewrite. It should list the five libraries in run order, keep the note that AvigilonActiveXv300 needs a display under xvfb-run, and say "COM libraries" instead of "COM parts". Each method comment swaps its number for the library name and keeps the rest of its description. That includes the 127.0.0.1:38880 NVR setup, the last-Sunday daylight rule and the second-Tuesday recurrence, and the notes about COM creation.

One thing to check is whether any script or documentation outside this file looks for lines starting with "015:" or the other numbers. If it does, it will break, and I'd need to find and update it. The names contain dots and capital letters but no colon, so splitting each line at the first ": " still yields the library name cleanly. The only exception is the library name itself; a message that contains colons comes after the separator.

To test this, run the program (under xvfb-run for the Avigilon part) and confirm there are exactly five lines. Each should start with one of the five library names in the same order as before, and the text after the first ": " should be unchanged from a run with the old labels.